The take-all handler for the selected object names its inventory locals `component` and `component2`. These names say nothing and hide that both branches do the same thing. Give them a descriptive name so the loot and ship-duel paths read alike. Behavior must stay exactly the same.

Right now, when the loot window is active, the handler gets the `Inventory` from `SelectedObject` into `component`. If the cast to bool is true, it hands it to `UILootManager.TakeAll`. Otherwise, if the ship duel results window is active, it does the same into `component2` and calls `UIShipDuelResultsManager.TakeAll`. The comment already says loot wins when both are open. The names are the only problem. The second name has a suffix only because a first one exists, and that makes the branches look different when they aren't.

I'll name both locals `inventory`. Each lives in its own `if`/`else if` block, so the shared name doesn't clash in C#. I'm not pulling the lookup out above the branches or merging the two calls. That would change when `GetComponent` runs, since today it only runs if one of the windows is active. The bool check, the order of the branches and the calls all stay as they are. Nothing new needs testing. The existing behavior, especially loot taking priority when both windows are open, should still pass unchanged.